When a test queues an answer for a dialog and that dialog never opens, the answer keeps polling. It can then fire in a later test and act on that test's unrelated form. Each fresh start of the reader should drop any answers left waiting, so tests stay independent.

The helper that answers a dialog works like this. It notes which forms are visible, then starts a System.Windows.Forms.Timer with a 50 ms interval, and the timer's Tick looks for a new form to act on. Nothing keeps a reference to these timers. A test that queues an answer for a dialog that never appears therefore leaves a live timer behind. Tests like the new browser ones call Reader.Start and queue an answer in their constructor, so one stray timer can reach across tests and click OK on some later dialog.

I'll keep a static ArrayList of these timers and add each one when it is created. At the top of Start, before any new state is set up, I stop every timer in the list and clear it. Start is where every test begins, so it is the natural reset point, and tests need no dispose hook. Timers that already answered and probably stopped themselves are harmless to stop again. A test should queue an answer that never fires, start the reader again, open a matching dialog, and check that it is left alone.